The test scene builds the BurnTruck wrongly: each axle, BackWheel and ForwardWheel, is created twice, each copy holding only one wheel. Each axle should exist once and carry both wh1 and wh2, so that code walking the truck's wheels sees the intended hierarchy.

In Scenes, the BurnTruck setup loops over the axle names and, inside that, over the wheel names. It calls Obj(axle, g.goBurnTruck) inside the inner loop, so every wheel gets a fresh axle. The result is two BackWheel and two ForwardWheel children, each with a single Rigidbody wheel. Anything that finds an axle by name and then looks for wh1 and wh2 under it probably gets the first copy, which only has wh1.

The fix is to create the axle once per outer iteration, keep it in a local, and parent both wheels to it. Each wheel still gets its own Rigidbody, and the truck stays inactive afterwards. Making this block neater is not enough; the point is how many objects get created. Any script that reaches the truck's wheels still needs a look to see how it finds them. A test should check that the truck has exactly one of each axle, each holding both wheels.